The DatasetParameterContainer for device model TCP_11_1051_0201_8x1B is split across several partial files, and many fields are declared in more than one of them. This leaves the container in a state that cannot build. Each field should exist exactly once, and the names that dependency lists refer to must still resolve.

Right now several parts of DatasetParameterContainer declare the same public fields. Examples are C4W_GasType_1, C4W_FluidSelection_1, STD_LockingState_1, SU_Temperature_1, SU_UserDensityFactor_1 and LocalUserLevel. One part still declares the type as a plain `public class`, not `partial`. C# treats these parts as one type, so the duplicate members are compile errors. I can't rename any field to get around this. The doc comments say dependency lists refer to STD_LockingState_1, LocalUserLevel and the user offset and factor fields by their exact name, so renaming would quietly break those dependencies. The fix is to keep one declaration of each field, with the same type, in one part, and delete the others.

In this file I keep C4W_PressureMode_1 and SU_UserDensityOffset_1 and drop the rest. The other parts keep C4W_GasType_1 and SU_UserDensityFactor_1. The class that is still non-partial becomes `partial`. Several fields, such as STD_LockingState_1 and LocalUserLevel, lose their declaration in every part I'm editing now. So I still need to confirm that some other part declares each of them once; otherwise the name lookups fail. Once the fields are gone, some using directives have nothing left to serve, and I can remove them. A test should check that the container compiles. Through reflection, it should also check that every field name the dependency lists use appears exactly once with the expected EDD type.